The sitemap generator sometimes finishes, or lets the user close, while pages are still unwritten. The last pages can then be missing from the sitemap, and the indexed, written and error counts come out wrong. Stopping a run also has problems. It can close the database while the crawl or write thread is still using it. It fails outright when the database server never opened. The error report leaves its database client open. The counters should only show "done" once every page is really in the sitemap, and stopping should be clean in every case.

Today the crawler finishes a page by doing URLQueued-- and only then URLIndexed++. For a moment both counters can be zero while the page has not been written, and the counters timer can take that as the end of the run. The writer has a similar gap. It does URLIndexed-- and URLWritten++ as soon as it picks up a URL, before the path substitution and smw.WriteURL, so the counts claim the page is written while it is still in progress. The error path has the same problem: it does URLQueued-- before URLErrors++. URLIndexed is also changed by two threads with plain ++ and --, so updates can be lost, and a lost update could leave URLIndexed stuck above zero or let it reach zero too early.

My rule is that a counter going up always comes before the counter it is leaving goes down. The crawler increments URLIndexed before it decrements URLQueued. The error path counts URLErrors before it drops URLQueued. The writer moves URLWritten++ and the URLIndexed decrement to after WriteURL. Both changes to URLIndexed use Interlocked, because it is the counter that two threads share. I could instead guard every counter with a lock, but the ordering plus atomic updates on the shared counter is enough, and it keeps the hot paths simple. I still need to check how URLQueued is changed on other paths.

On stop, Abort alone does not wait for the thread to end, so crawling_client and writing_client can be closed under a running thread. I add a Join after each Abort. When the database server failed to open, the clients and DBServer are null, so their Close calls need null checks. The error report routine also never closes _DBclient, so I close it before str_error.

A test should run a small crawl and check that the run never reports finished before every indexed page appears in the sitemap, and that the written count equals the pages in the file. It should also stop a run in the middle without exceptions, and stop one whose database failed to open.